Connecting a frontend with a descriptor that gives only a device type and no name always fails, because nothing ever matches. A null-name descriptor should pick the first available frontend of that device type, so clients can connect by type without knowing a friendly name.

Right now, when fd.Name is null, the lookup compares each frontend's formatted Device against fd.Name. That is the same null value, so an interpolated string can never equal it. The null-name branch is therefore dead, frontend stays null, and we take the failure path. The comment even describes comparing against the device type text, so the intent was plainly to use the descriptor's DeviceType. The fix is to compare $"{f.Device}" with fd.DeviceType in that branch. The FriendlyName branch stays as it is, and the first match still wins when several frontends share a type.

One edge case: if DeviceType is also null, nothing matches, which is the failure we already have today. The adf?. null-conditional is redundant after ToList(), but it is harmless, so I'll leave it. A test should plug in a frontend with a known device type, connect with a descriptor that carries only DeviceType, and assert that ConnectFrontend returns true. It should also assert that the recording state moves to WaitingForTrigger, which confirms that the connection actually took effect.